The power-result code in the UI layer no longer builds. Its calls into the combat text controller pass a named argument that the show-damage methods do not have. Its call that removes a killed unit also passes a named argument that the unit-removal method does not take. Related call sites elsewhere fail for the same reason.

I want these calls to line up with the real method signatures so the project compiles again. Shield, armor, health, bleed-through and energy numbers should still appear during power resolution, and a unit killed by massive damage should still be removed at once.

When a hit lands, this code refreshes the target's HUD bars. It then calls ShowShieldDamage, ShowArmorDamage, ShowDamage (once for bleed-through and once for regular health damage) and ShowEnergyDamage, each with the named argument colorCappedStats: true. ShowDamage on the text controller is declared with a trailing bool doQueue, and there is no colorCappedStats parameter, so the compiler rejects each of these calls. RemoveUnit is also called with causedByCombatEvent: true, but its parameters are immediate and captured. The code was written against parameter names the methods do not have.

The fix is to name the parameters the methods actually have. For the text calls that parameter is doQueue. The controller keeps a queuedDamageEffectTexts list, and this code runs inside a sequenced power animation, so queueing is probably the intended behaviour for several numbers popping on one actor. I should confirm that ShowShieldDamage, ShowArmorDamage and ShowEnergyDamage take doQueue as well, since only ShowDamage's signature is in front of me. For the massive-damage kill, immediate: true matches the intent that a unit hit for 9999 or more disappears right away.

I will not rename the methods' parameters to match the callers. Other callers have the same problem, such as the damage-per-round effect tick, which gets the same correction. In the same pass, giving RemoveUnit default values for immediate and captured lets this call omit captured. Defaults on isCrit, ShowEffect's flags and returnToIdle keep shorter call sites elsewhere compiling. RemoveUnit is private, so this caller probably sits nested inside the controller, but that is worth checking.

This is a compile fix, so the first check is a clean build. After that, a power resolution should show each damage number queued in order rather than overlapping. A massive-damage kill should remove the unit immediately, with captured left false so the player-unit path still behaves as before.